Asking the prefab manager for an ItemBlock pool always returns null, even when that path was loaded. Code that spawns item blocks through the shared pool lookup cannot get them. The lookup should return the loaded item block pool like it does for other types.

Right now GetPrefabPool switches on the PrefabType and checks the matching dictionary, such as petPrefabPoolDic for pets. ItemBlock has no case, so it falls through and rstPool stays null. The doc comment even lists ItemBlock beside Boss as a type with no case. Yet the class keeps an itemBlockPrefabPoolDic, so the pools are probably loaded and stored but can never be reached through this method. The fix is a new ItemBlock case that uses the same ContainsKey-then-index pattern as the other cases. I keep that pattern instead of switching this one branch to TryGetValue, so the switch stays uniform.

Boss still has no case, so it keeps returning null. I update the comment to list only Boss. A path that was never loaded, or an empty one, still yields null, and callers already have to handle that.

A test should load an item block path and check that GetPrefabPool(PrefabType.ItemBlock, path) returns that pool, and that an unknown path returns null.